The opening-scene quotation check is an isolated test in the general menu tests. It wires changeQuotation to ad-hoc objects instead of the scene the game actually builds. The opening scene's behaviour should be covered together, against a faithful build of that scene, so the quotation test needs to move out of the general menu tests.

The quotation test in MenuBasicsTests builds a lone "OpeningSceneStuff" object holding only changeQuotation. It hands the component two fresh GUITexts, runs a frame, and then reads Resources/Quotations.txt. It asserts the file has 10 lines. It checks that the shown text matches one line with NEWLINE expanded, that the author matches the part after '*', and that the author's y is 0.33 or 0.36 depending on whether the quote has a NEWLINE. That setup differs from the real scene, where the same object also carries OpeningSceneSetup, SpeedControl and an AudioSource. So the test can pass even when the scripts interact badly.

Now that there is a dedicated opening-scene test class built on a shared scene construction, I'm moving the quotation check there. I'll delete it here rather than keep two copies. The System.IO and System.Linq usings are only for this test, so they go too. The slider test stays. The moved test should still pin the line count, the NEWLINE handling, the author match and the author's y position.